In the dunning (Mahnungen) module, processing the focused row can fail when no row is actually focused, because the focused wrapper comes back empty. When other open cash items exist on the same account, the focused item itself is also left out of the batch. Both should work correctly.

The handler takes the focused row from gridViewMahnungen, casts it to cashTermineWrapper and reads w.AutoIDCashTermin straight away. Something is checked just before this and can return early, but GetRow can still give null, for example on a group row or an invalid handle. In that case the property access throws. I add a null check on w that simply returns, just like the early exit above it. There is no point warning the user, because there is nothing to act on.

Further down, in the else branch, wrapperList is filled only from otherAccoundCashOpen. So the termin the user actually selected never gets into the list. I add w first and then the other open items from the same account. A test should check that the selected termin shows up in the list along with the other open ones. Whether otherAccoundCashOpen can already contain w still needs a look, so it isn't added twice. A second test should check that a null focused row exits without an exception.